The conditional expressions that remember a window's dragged position carry redundant Vector2? casts on one branch. That clutter adds nothing and is inconsistent across files. Drop the redundant casts in these expressions so the code reads uniformly, without changing any behavior.

In the appraisal items window, the position captured before CreateWindow is a conditional. Its true branch already wraps anchoredPosition in new UnityEngine.Vector2?(...), and its false branch casts null with ((UnityEngine.Vector2?)null). Because the declared type is UnityEngine.Vector2? and one branch is already a nullable Vector2, the compiler can type the conditional without the cast on null. So that cast is pure noise. I keep the explicit new Vector2?(...) wrapper, since it is what gives the expression its type. Removing both would lean on target-typed conditionals, which is fine too, and the sibling files keep no cast at all. The simplest consistent step here is to drop the obvious redundancy.

The same cleanup runs through the other window builders, such as the item spawner, sprite picker, debug viewers and hopper. There they rely on target typing, dropping whichever side carried the cast. Nothing changes at runtime. A first open still passes null, so the window is centered. A reopen of a live window keeps its dragged position. Compiling is the real check, plus a quick reopen-after-drag test.